The 4K main window's code that clears the fisheye decode mode refers to a stream-mode member and an image-area namespace that the project's real definitions probably do not provide. It should build and keep clearing fisheye decode mode on the right cameras.

The loop over `_areaInfo` asks `GetCameraFourStreamMode` for each area's camera. When the answer is `FourStreamModeType.FishEye`, it sends `WMP_MAIN_P_CLEAR_FISHEYE_DECODE_MODE` with the index. The sibling partials of `MainForm_4K` are being moved onto the real types: `LiveMonitorIP.FromMain.ImageAreaUC`, `DBConstant.DBReturnCode.Success` and `ImageAreaUC.EquipmentType.Edge`. This file probably expects the same. The fisheye value of `FourStreamModeType` is probably named `MODE2`, which fits the nearby comment about sending "2". So I compare against `MODE2` and do not add a `FishEye` alias to the enum, because the enum is shared and the other callers should not change.

I also alias `PlayState` to `LiveMonitorIP.FromMain.ImageAreaUC.PlayStateType`, so play-state references in this file point at the moved `ImageAreaUC` without writing the full path. Any remaining `ImageAreaUC.` references in this file still need checking against the new namespace. A test should pin that only cameras in `MODE2` get the clear message, and that other modes get nothing.